The main menu view no longer lines up with the session and loader API the rest of the views have moved to. It still reads play mode, the background tint, the demo restriction and the current save under older names. Its quick-save call passes the canvas and a D&D version rather than the placeables list and map settings that the save routine now takes. The menu should use the same session state and save path as the other views. Toggling play mode, retinting, greying out Save, the demo note on Load and quick-saving under the existing name should all keep working.

Right now the main menu subscribes to `Session.PlayModeSetting.ValueSet` and sets `TextureTint` from `Session.BackgroundLightColor`. It reads `Session.LimitMenuOptionsForDemo` for the demo restriction and the extra Load note. It checks `Loader.CurrentMap` to decide whether Save can reuse an existing name. That quick save starts `Loader.SaveMap` with `MapCanvasViewModel.GetMapCanvas()`, the placeable groups, `Session.GetDndVersion()` and `true`. Play mode is also read in `UpdateLabels`, in the tooltip on mouse enter and in the toggle, which inverts the value.

The other views already refer to the same concepts under different names: `PlayModeActive`, `AppState.PlayMode`, `TextureTint` and `MapBackgroundColor`. Those are moving to one vocabulary on the session: `IsLocked` for play mode, `MapTint` for the tint, `MapColor`, `MapSizeX`/`MapSizeY` and `BuildMapSettings()`. On the loader, the save call becomes `StartSaveRoutine` and the current save becomes `SelectedSave`. The main menu has to follow, or it references members that no longer mean the same thing. Demo mode becomes `IsDemoMode`.

I could add aliases on the session so the old names keep working. But that keeps the very inconsistency being removed, with two names for play mode and two for the tint. A straight rename at each call site is smaller and easier to read. The quick save is the one place that is more than a rename. The save window already calls `StartSaveRoutine` with `GetPlaceablesListNoAutoSize()`, the groups, `Session.BuildMapSettings()` and a flag. I'll give the menu the same argument shape rather than keep passing a canvas object and a D&D version, which no longer match what the routine takes. It still passes the existing `SaveName` and `true`, and still sets `DungeonBuilderMainView.Saving` before starting the coroutine.

On edge cases: `PlayModeChanged` only re-reads the tint, so moving the subscription to `IsLocked.ValueSet` keeps the retint on every flip. That includes flips made elsewhere, such as the save window setting `IsLocked` to false before a load. The menu uses play mode both as a bool in conditions and through `.Value`. That probably relies on an implicit conversion on the view field, the same way the old name was used, but I should confirm `IsLocked` supports both forms. The save window filters out debug, snap and corner placeables before saving. The menu's quick save passes the unfiltered list, and whether that difference matters still needs a look. I also need to check that `SelectedSave` is null exactly when the map has no save name. If it were set early, the menu would skip the Save As path and save silently.

Other views are changing in step. The settings dialog, the save/load window, the canvas overlay and a small tint-only view all move to `IsLocked`, `MapTint` and `BuildMapSettings`. The loader's change event becomes `SaveListChanged`, and `LoadMap` becomes `LoadDefaultSave`. Some files switch to `using static AppBootstrap` and call `Session` directly. Any remaining reference to the old names elsewhere will surface at compile time.

A test should toggle play mode from the menu and check three things: the label flips between "EditMap" and "Play", `DisableSave` follows it, and the background tint updates through `ValueSet`. It should check that `IsDemoMode` appends the "PaperSizeNotInDemo" note to the Load label. It should also check that Save with a selected save starts `StartSaveRoutine` under that same name with the current map settings. Save without a selected save should not take that path.